Once the six creature slots have been seen full, creating an additional creature stays blocked even after one of them is freed, so the freed slot can never be refilled. Each full/free check should reflect the slots' state at that moment.

Right now verificarCheio scans the "mm1" to "mm6" flags in order and stops at the first one that is 0, setting mm to that slot. Only when all six are nonzero does it set cheio. Nothing in the method ever sets cheio back to false. Since cheio is read right after verificarCheio and gates every write in the class, one full reading leaves the flag stuck at true. After that, a slot cleared later is ignored, even though the scan would find it and update mm.

The fix is to set cheio to false at the top of verificarCheio, so each call computes it fresh and a full result has to be earned again. Clearing it at each place where a slot gets freed would be spread out and fragile, so I prefer the reset in the method itself. When a free slot exists, mm changes as it does now. When none does, mm keeps its earlier value, and callers probably already rely on cheio to guard that case. I'll also update the doc comments for cheio and verificarCheio to match. A test should fill all six slots and run the check, then zero one slot's "mm" flag and check again. It should assert that cheio is false, that mm points to the freed slot, and that the write goes through.